A fresh install starts the player with 10 coins. The HUD and the menu both count coins as starting from zero, so the displayed total and the stored balance disagree from the first session. A player who has never saved coins should start with none, so the counts match everywhere.

Right now the static handler's setup reads Coins with PlayerPrefs.GetInt("GameCoins", 10). That default only applies when the key has never been written, which means a brand-new player gets ten coins that the HUD and menu don't expect, since they count from zero. Fixing it where the value is loaded keeps a single source of truth. Adjusting the displays to add ten would spread the same assumption into more places. The power defaults of 1 each and the 10 lives stay as they are, and the comment gets updated so it stops promising 10 coins.

Existing players who already have "GameCoins" saved keep their balance, because the default never fires for them. A test should clear PlayerPrefs, start the game, and assert Coins is 0. It should also check that a previously saved value is still read back unchanged. This change goes alongside the level-unlock and background-grouping fixes elsewhere, but it doesn't depend on them.